The service and entity base classes carry an XML doc summary on nearly every member, and most of them only repeat the member's name or signature ("Gets a path", "Reply holding a count", "Profile unique ID"). Reading the code means wading through these blocks, and they will drift as behaviour changes. I want the comments cut down to what a reader cannot learn from the names and code: how filters become path segments, how a path parameter is disabled, why the sessions service needs no session, which fields are UTC. Nothing about runtime behaviour should change.

Right now PlayliveService documents nearly every public and protected member with a /// summary block. The class summary explains the path-building rule: the application, entity and sub-entity ID filters of the criteria (or the session's application) go into a "{name}" placeholder or become the next segment, and the other filters go to the query string. Most member summaries just restate the method. "Counts the entities the criteria select", "Updates an entity with a JSON body", "Reply holding a count" add nothing that Count, Update and _processResponseAsUint do not already say. The same pattern holds in ProfilesService, AbstractProfile, DictionaryBasedEntity and BaseResource.

The real problem is the low ratio of signal to noise. The few facts that matter are spread across these blocks, and they are buried among restatements that will go stale the first time a method is touched. So I am keeping the facts and dropping the filler. The class keeps a two-line plain comment on the path-filling rule. BaseServiceUri keeps the note that it is relative to the server URL and may hold "{name}" placeholders. The three Default*UrlParameter properties share one comment saying they are put into the path in that order and that an empty name disables one. checkSession keeps why the sessions service is exempt. Update keeps that domainParameter defaults to the current session's application. In the related files I keep CurrentProfile's role, Description being the display name, Created and Updated being UTC, and the round-trip reason behind DictionaryBasedEntity.

I use // comments for what survives, not trimmed /// blocks. A one-line XML summary still reads as API documentation and invites the next person to fill in every member again. Plain comments make it clear that the comment exists only because the code cannot say it. The alternative is to leave the XML docs and edit them for accuracy, but that keeps the upkeep burden that causes the drift.

Some information does go away, and I am checking that each loss is acceptable. The Create summary describes the three URL shapes for actionParameter and overridenCustomURLSuffixPath, and the arrayReceived meaning. The Get overload documents validateSession. The polling summary says 202 or 204 mean "not yet". GetCurrentApplicationId's doc names InvalidOperationException. I believe the parameter names and the method bodies carry most of this, since the poll loop and the exception are in the code itself. Still, I am reading each body before I delete its block, to confirm the behaviour is visible there. If a body turns out to be opaque, that member keeps a short // comment.

Beyond these files, I still need to look at the project settings. If documentation file generation is on with missing-doc warnings treated as errors, removing the summaries will break the build, and that setting would have to change too. Anything that consumes the generated XML docs, such as IntelliSense for callers of the library, loses these descriptions, and that is part of the trade-off. The other base classes in the namespace should get the same treatment so the style stays consistent.

No behaviour changes, so there is no new test to write. What has to hold is that the project still compiles, with no new warnings that fail the build, and that the existing service tests still pass unchanged. Together these confirm that only comments were touched and no signature, default value or body was altered along the way.